Two explanatory comments in game_manager run past the line width the rest of the file keeps to. One is the comment on train selection, the other is the note on the level read-back. They should be rewrapped so they read cleanly in narrow editors and in review, with their wording left as it is.

Two comments in game_manager are too wide. The one above the train_selection.train check explains that 0 or 1 picks the live player and camera pair and any other value leaves both inactive. The one above PlayerPrefs.SetInt("level", current_level) explains that the stored level is read straight back, so it always equals current_level, with 5 as the example. The second comment's last line is clearly the longest and overruns the wrap width the surrounding comments follow. I only want the line breaks to move, so the text stays word-for-word as it is.

I will move "or 1" onto the next line of the first comment, and split "enabled." onto its own line in the second. That is the narrowest fix, and I don't want to reword either comment. The train_selection.train branches and the level checks keep their current logic, so nothing executable changes and no other code needs touching. There is no behaviour for a test to pin down. A quick compile check is enough.